A GUIButton that has both a text label and a texture set misbehaves: whenever the text button is not being clicked, a second button with the texture is drawn on top of it in the same spot. A button with text should show only the text button, and a texture button should appear only when no text is set.

In OnGUI the first branch checks that text is non-empty and calls GUI.Button in the same condition. When the button is not clicked, GUI.Button returns false, so the whole condition is false and control falls through to the else-if. That branch checks only that texture is not null and draws its own GUI.Button with the same Rect and guiStyle. So on every frame without a click, a component with both fields set draws two overlapping buttons. The texture button can also react to input, so the message might be broadcast from it as well.

The smallest fix is to add a text == string.Empty check at the front of the else-if, so the texture branch is reached only when there is no text. I could instead nest the GUI.Button call inside an outer check on text, but the added check keeps the existing shape and the broadcast line as they are. A null text still passes the first check, because it is compared against string.Empty, and I am leaving that alone. A test should set both text and texture, then check that only one button is drawn and that a click broadcasts the message once.